Under Mono, the PDFs the MRC compressor writes come out broken. The Flate streams that PDFsharp produces are truncated, so the text mask does not render properly. Pages that keep the traced vector outlines, which are drawn in through PDFsharp's own graphics, suffer the same way. Output needs to be correct and to look the same on Mono as elsewhere: when the mask layer is rendered, it should show black text on white paper. The mask should still be stored compactly enough for the compressor to serve its purpose.

Right now `NewDocument` leaves PDFsharp's compression settings at their defaults. The 1-bit stencil mask is packed by hand into rows, with a 0 bit for ink, and encoded with `Filtering.FlateDecode.Encode` at best compression. When vectors are kept, `DrawLayers` opens each traced PDF as an `XPdfForm` and draws it through `XGraphics` after the page content has been appended. `RenderLayers` does the same inside a plain `PdfDocument`, saves the result to memory and hands it to PDFium. Every step of this relies on PDFsharp's own Flate output, and under Mono that output is truncated. So the fault is not one bad call. Anything PDFsharp deflates is suspect.

The most reliable fix is to stop PDFsharp from compressing anything. I will set `NoCompression` and turn off `CompressContentStreams` in `NewDocument`, and route `RenderLayers` through `NewDocument` as well, so its temporary document follows the same rule. With that done, the mask cannot stay raw, because it would get large. Re-implementing deflate myself would work, but Magick.NET is already a dependency and can write CCITT Group 4. That is a better fit for a bilevel stencil in any case. I will build a grey buffer with 0 for ink and 255 for paper, read it in as a single-channel "I" image, and export it as `Group4`. The image gets `/CCITTFaxDecode` with `/K -1`, and `/Columns` and `/Rows` matching w and h. The subtle part is polarity. Magick.NET codes the text as white runs, so I need `/BlackIs1 true` to make text decode to a 0 sample. A 0 sample is what the stencil paints in the fill colour, black, via `0 g`. If I get this wrong, the page comes out inverted, so the test must render the page rather than just inspect its dictionaries.

For the vector layers, I could keep `XPdfForm`, but it re-encodes the imported content through the same broken path. Instead, I will build a form XObject by hand. It takes the traced page's `/Contents` stream bytes as they are, already compressed by whoever wrote them, and copies its `/Filter`. Its `/BBox` is the traced page size, and it gets an empty `/Resources`. It is drawn with a `cm` that scales by wPt/tw and hPt/th. That keeps the vectors small without PDFsharp ever deflating anything. I will pull the XObject registration out of `AddImage` into a shared helper so images and forms go into `/XObject` the same way. Since the vector forms now go into `ops` before the content stream is created, the separate `XGraphics` append pass goes away.

This approach makes some assumptions I still need to check. The traced PDFs probably have a single content stream, not an array, and draw with operators that need no resources. The `/DecodeParms` of the traced stream is not carried over, so I should confirm the vectorizer writes Flate without a predictor. The `layer != 2` conditions that gate the mask and vectors stay as they are.

Other code is affected too. The tests read mask bits through `Stream.UnfilteredValue`, which PDFsharp cannot decode for CCITT. `MaskBits` should take the raw `Stream.Value` instead, and anything asserting on it may need a look.

The test should render the mask-only conversion with PDFium. It should check that a corner pixel is near white, so the polarity is right, and that a substantial count of pixels is dark, so the text is actually there. A small `DarkPixels` helper in the test pages class will cover the dark count. The keep-vector tests should still find the traced outlines in place of the mask.